Saved ghost paths should carry the bike's recorded angles in the rotation slots. The bike position record now keeps its angle data under a different field, and the ghost writer still reads the old one. Replays must come back with the orientation that was recorded.

When a ghost is saved, the writer goes through gd.bps. For each BikePosition it joins pos.x and pos.y, then three rotation values taken from bp.rot.x, y and z. Each value is formatted with "#.0" and joined with "#", and entries are separated until the last element of gd.bps. The bike position record now probably holds its orientation as angles in a field called ang, so reading rot either fails to build or writes the wrong values. I'll take x, y and z from bp.ang instead.

I'm keeping the format as it is: same order, same "#" separator, same "#.0" formatting. That way the loader keeps parsing old and new paths the same way, including zero written as ".0". I still need to check that the loader writes its three parsed values back into ang and not the old field. It's also worth confirming that one decimal is enough precision for what ang holds. A round-trip test should save a ghost with known non-zero and zero angles, load it back, and check that each component matches to one decimal.